The method in the secure-files form that writes decrypted content out to a temporary file is confusing to read. Its main local variable is named as if it were a folder. It is first set to a path under the application startup directory, and that value is overwritten on the next line and never used. Maintainers want this method to read honestly, with the variable named for what it holds and the dead assignment gone. The file written and the path returned must stay exactly as they are today.

Today SaveDecriptedContentToFile declares tempFolder and gives it Application.StartupPath plus "\temp". On the very next line it reassigns it to GlobalFunctions.temp_folder + "\\" + fileName. From then on the variable holds a full file path. It is checked with File.Exists and used for the FileInfo length comparison and the CheckByteArrays content comparison. It is opened with FileMode.Create when the existing file differs, or with OpenOrCreate when no file exists, and it is returned. The first assignment has no effect, and the name hides that the value is a file path. That is the whole problem. There is no behavioural bug to chase here.

I'll drop the startup-path line and declare a single variable, tempFileName, initialised straight from GlobalFunctions.temp_folder and fileName. Then I'll rename every use in the method. I'm keeping this to naming only, the same kind of cleanup going on nearby, where unclear names like temp2 and temp3 become descriptive ones and redundant casts go away. I'm deliberately leaving the method's structure alone, including the duplicated writer blocks and the unwrapped streams. Folding those into a helper or using blocks would be reasonable later, but it would change more than a readability pass should.

Nothing outside the method should need to change, because the return value is the same string as before. Callers still probably deserve a quick look to confirm nothing relied on the startup-path folder existing as a side effect. It doesn't look that way, since the folder value was only ever computed, never created. A check of behaviour should cover three cases. Saving content when no temp file exists creates it at temp_folder\fileName. Saving identical content leaves the file untouched. Saving different content of the same length rewrites it. In every case the returned path equals temp_folder + "\\" + fileName.